The wait form no longer compiles against the shared controls: the bouncing progress bar and the drop-shadow base form now live in the VALLAREX.Windows.Forms namespace, not VALLAREX.Utils.Windows.Forms. The wait-form type enum also calls the bouncing style Bouncing instead of Normal, which never said what the user would see. The wait form should build again, reference the bar where it now lives, and show the bouncing bar by default as before. Callers that picked the default style should still get a bouncing bar with no change on their side.

Right now the wait form builds its bouncing indicator as VALLAREX.Utils.Windows.Forms.BouncingProgressBar, both in the designer setup and in the private field bouncebarWait. The _waitFormType field defaults to waitFormType.Normal. Three switches check waitFormType.Normal to decide what to do. The one that sets up the form makes bouncebarWait visible and hides the linear and infinite bars. The other two stop and reset the bouncing bar. So "Normal" has always meant "bouncing bar". Any type other than Normal and Infinitively falls through to the linear bar, which only moves through SetLinearBarValue.

The build breaks for two reasons. The bar's type now belongs to VALLAREX.Windows.Forms, the same place SplashForm now gets DropShadowForm from, so the old fully qualified name no longer resolves. The enum member the switches use is also probably gone under its old name. I could add a using for the new namespace. But this form sits in VALLAREX.Utils.Windows.Forms, and the short name BouncingProgressBar would then be resolved against the form's own namespace first. Writing out the full name VALLAREX.Windows.Forms.BouncingProgressBar in the field and in the designer code avoids that, and it matches what SplashForm does. I am not adding an alias for the old enum name. Bouncing states the meaning directly, and an alias would keep the vague name alive.

The rename must be total. The field default and every case label that checks the bouncing type have to change, and so does the comment above the default branch, so that it names Bouncing and Infinitively as the two types that skip the linear bar. If one case label were missed it would not compile, so the real risk is other files. Any caller that passes waitFormType.Normal explicitly, and any designer file that serialized that value, still needs a look. The enum definition needs checking too: Bouncing should be the member that keeps the old behaviour. If it had a different underlying value, stored settings could quietly land on the linear bar.

A test should create the form with its default settings and start it. It should confirm that bouncebarWait is visible and the linear and infinite bars are hidden. After closing or stopping, it should confirm the bouncing bar is stopped and reset. A second case should select a type that is neither Bouncing nor Infinitively and check that the linear bar is shown and does not move on its own.